Building or decoding a protocol message is error-prone today. A freshly created request has no protocol id, so every caller has to remember to set the right MsgType value before sending it. List fields on messages start out null, so packing a new message, or decoding into one, can fail with a null reference unless the caller allocates the lists first. Turning received bytes into a response or notify message takes several manual steps. Messages should be usable straight after construction, and a response should be buildable directly from the received bytes, consistently across the message classes.

Right now the message classes that derive from MsgHead are plain field bags. Request classes such as protoPackageItemInfoRequest, protoPackageListRequest and protoPauseHeartbeatRequest leave protocol_id at its default, so the code that sends them has to fill it in. Collection fields like packageList on protoPackageInfoChangeNotify, protoPackageInfoResponse and protoPackageListResponse are declared but never allocated. Yet packData reads this.packageList.Count and loops over the list, so packing a new instance fails unless someone assigned a list beforehand. getData probably adds decoded entries into the same field, as a comment elsewhere says about gift_list and gift_next, so decoding into a fresh instance probably fails the same way. Decoding also means creating the object, wrapping the bytes in a ByteArray and calling getData by hand.

The root cause is that none of these classes sets up its own invariants, so each call site repeats that setup and can get it wrong. I want that knowledge in the classes. Each request should set protocol_id to its MsgType value in a parameterless constructor, for example MsgType.PACKAGE_ITEM_INFO_REQUEST and MsgType.PAUSE_HEARTBEAT_REQUEST. Each list field should get an empty list where it is declared. Each response or notify should get a constructor that takes a byte array and chains to the parameterless one before calling getData on a new ByteArray. I could add null checks inside packData and getData, or write a static parse helper per class. Null checks would spread defensive code through every serializer and still leave a null list visible to callers. A parse helper would be a second way to create objects next to the constructor. Constructors keep a single creation path and match how the other message files are being changed at the same time, for example the drift-bottle, function, sync-scene and common-dict messages.

Ordering matters in the byte-array constructor. Field initializers run before any constructor body, and chaining through this() keeps that explicit, so packageList is already an empty list when getData starts adding to it. Response classes get no protocol_id assignment from me. I assume the header read in getData supplies it, but that is worth confirming. A reused message still keeps earlier entries, because getData appends. Allocating the list once at construction does not change that, and callers that reuse objects still need to clear lists.

One placement detail needs care. In several classes here the MethodImpl NoInlining attribute sits directly above packData, and if I put the new constructors right after that attribute it ends up on the constructor instead. I need to check whether packData depends on that attribute and keep the attribute where it belongs.

This has to be applied consistently: every request that is sent gets its protocol id, every response or notify that is received gets the byte-array constructor, and every list field gets initialized. Callers that currently assign protocol_id or allocate lists by hand keep working, since reassigning is harmless. They can be simplified later. Every MsgType name I reference must exist in the enum, or the build breaks. The same goes for the names in the other files, such as PROTO_DRIFTBOTTLE_MAKE_REQUEST and GET_RED_POINT_STATUS_REQUEST.

Tests should check the following. A new request of each touched type reports the matching MsgType value as protocol_id. A new response or notify has non-null, empty lists. Calling packData on a fresh list-bearing message does not throw. A round trip works too: fill a message, pack it, build a new instance from the packed bytes with the byte-array constructor, and compare the fields and list contents. One case should use an empty list, so the zero-count path decodes to an empty list and not a null one.